The UI tests cast the grid's DataSource to DataTable every time they read detail rows, e.g. `(DataTable)detail.dorvitecGridControl1.DataSource`. Now that the grid controls hand back their bound table directly, these casts are redundant noise. The tests should read DataSource as-is so that they stay short and consistent.

In this test, the double-click on the 卡号 cell opens a Rpt_Detail modal. The test then reads the 单据编号 column from `detail.dorvitecGridControl1.DataSource` and casts it to DataTable before passing it to Column. The grid controls (DorvitecGridControl and the GridControl exposed by DetailForm) probably now type DataSource as DataTable, which makes the cast redundant. I want this site to match the sibling test files, which drop the same cast wherever they read a grid's DataSource.

I'm dropping the cast rather than adding an overload of Column that takes object. Keeping the DataTable signature means the compiler checks the type. This only compiles if DataSource really is typed DataTable on the dorvitecGridControl1 that Rpt_Detail exposes, which the sibling tests already read without a cast. Behaviour doesn't change. The assertion that the sorted bills are D0001, K0001 and K0005 must still pass exactly as before.